The doc comments on the in-game singletons are noisy. In the energy and batteries manager and the equipment inventory, many `/// <summary>` blocks only repeat what the member name or body already says, such as "Seconds until the next life refills" on `secondsToRefill`. Others hold one useful fact buried in a long sentence. Please trim these comments. Keep only what a reader cannot get from the code itself, and keep those short. Short, honest comments are easier to keep in sync. Nothing in how the game behaves should change.

Today `EnergyManagerWithBatteries` opens with a five-line summary. It lists everything the class touches: lives limit, one life per started dig, timed refill, bought limit, saving, and in-dig energy from hits, poison, burning, bites, regeneration and potions. That list will drift as soon as a feature is added or removed. Several members also carry summaries that just restate their names or bodies. `refillSeconds` has "Seconds of real time per refilled life". `increaseLivelimit` has "The bought energy slot". `secondsToRefill`, `DecreaseGameEnergy` and `stopBite` each have a one-line paraphrase of what their bodies already show.

My rule is to ask whether a comment tells the reader something the code does not. If it does not, I delete it. If it does, I reduce it to that one fact and use a plain `//` line comment instead of XML doc tags. These singletons are not a documented public API, so the tooling markup buys nothing. The class summary shrinks to one line naming its two roles: menu lives (batteries), and the miner's energy during a dig. I considered rewriting every summary more carefully instead. That would keep the same problem: prose that mirrors the implementation and goes stale.

Some comments carry facts that really are not visible locally, and I treat them one by one. `regeneration` keeps "Energy regained per second during a dig", because a bare float gives neither the unit nor when it applies. `canBigRevive` checks `maxGameEnergy > 10f`, and the magic 10 only makes sense if you know the small revive gives +10. So the comment becomes exactly that, and the reader can infer why the threshold sits there. `forceDie` keeps only the non-obvious part: the miner dies without the revive offer. Zeroing `gameEnergy` is plain in the body, so that part goes.

The same cleanup applies to `EquipmentInventory` and probably to other singletons of this kind. That class loses its long summary and the restating comments on `spriteScale`, `getItemCount` and `getSpriteNameForCategory`. It keeps short notes on the non-obvious points:
- an empty base sprite name hides the part
- `Remove` takes unequipped, lowest-quality items first
- `removeFromList` keeps the equipped indices pointing at the same items
- an item on the market cannot stay equipped
- passing null to `SetEquippedItem` takes the category's item off

I want both files to follow one convention, and I still need to look over the remaining singletons for the same pattern.

No executable line in the touched methods changes. The `canBigRevive` threshold, the `forceDie` body, the constants `baseLivesLimit` and `boughtLivesLimit`, and the `refillSeconds` default all stay as they are. So there is no new behavior for a test to pin down. What matters is that the project still compiles after removing the XML blocks, with no stray `///` fragments left behind. Any existing tests on revive, refill timing and equipment removal order should pass untouched, which confirms the edit stayed comment-only.